Mod validation flags every record in the mod string module that has no name in the names table. This rejects mods that are otherwise valid. Validation should stop requiring names for mod records and report only structural problems, such as systems in missing sectors or dangling table entries.

Right now the validator walks every record in every SdFile. For each one whose Common.StringModule equals GameDefinitions.ModStringModule and whose name in d.Names is missing or whitespace, it yields a "has no name" error. A missing name does not break references the way a nonexistent sector or a dangling table entry does. So this check gives false failures and buries the real errors. It also probably fires on ordinary overrides that never set a name. I could make the rule looser, for example by checking only newly added records, but the names lookup has nothing to do with the other checks, which are about structure. The simplest fix is to remove the check completely. The sector and table checks stay exactly as they are.

The test that checks a failing mod is named in its errors needs to trigger a structural error on purpose. It should remove sector 80000003 and override system 92000023. Then it should assert that the error starts with "lost" and contains "92000023 lies in sector 3". That way the test cannot pass because of some unrelated error, such as a missing name.